The form classes carry opaque names: Frm001 for the EQ page, Frm001a for the sound/preset panel, Frm003 for the password box, and misspelled FrmAarhivea and FrmEqPreseta. Rename them to descriptive names so the code and UI tests read clearly, with behaviour unchanged.

The test helper EqPage finds the preset overlay form by the name "Frm001a". If that form is present, it raises OnClick on lbl_Custom. It then waits until neither that overlay nor "FrmProcess" remains and returns the Frm001 found under "Frm001". The lookups use the control Name, which follows the class names. Once the forms are renamed to FrmEq and FrmSound, the string lookups silently return null unless they change too. The helper must then return the FrmEq type, and the condition in WaitFor keeps its shape.

The main form also finds these forms by name through pnl.Controls["Frm001"] and this.Controls["Frm001a"], so those keys have to change alongside the classes. Every test that asserts the overlay is absent or present, casts to the page type or opens the password, archive or EQ-preset dialog needs the new names as well. The other assertions in those tests stay the same, and they should keep passing as before.